The "添加上课学员" window that opens from a dated lesson in the week calendar is only an empty shell. It cannot list members who are not yet on the lesson, and it cannot book them. Staff need to search members, tick some, optionally mark them as trial (试听), and add them to that lesson.

The SOAP proxy for the calendar service (the asb_calendarB class in the ws_calendarB namespace) exposes student_os and a few others. It has nothing for picking or booking students on a dated lesson. The form Frm_week_lessons_add is being filled in and calls myca.lessons_memselect and myca.lessons_add, so the proxy needs both. I'm following the existing pattern: a SoapDocumentMethodAttribute with a tempuri.org action, Literal and Wrapped, then Invoke, then a cast of results[0] to string. Each method takes a token and a single caret-delimited data string, matching how the form packs its arguments. Typed parameters are an option, but the other calls here are string-based and this keeps one convention across the service.

The server side has to expose lessons_memselect and lessons_add with exactly these names and parameter names. Otherwise Invoke fails, and the form swallows that in a catch, showing an empty grid or "发生错误！". That service code still needs a check. A test should confirm that both methods round-trip, and that lessons_add returns "1" on success.